Trade orders for debt instruments (bills, zero-coupon bonds and corporate bonds) get the wrong trade value in the cache. Only equity is valued as plain quantity times price. Debt goes through the contract-ratio scaling meant for derivatives. Debt should be valued the same way as equity, so its trade values match what position updates compute for the same instruments.

There are two places in this cache manager where TradeValue is adjusted. Both check the product taken from the instrument master, not the incoming one. Any product other than "EQUITY" has TradeValue multiplied by the quantity ratio, the price ratio and TradeLot from m_Instrument.StockItemData. The debt masters set no contract ratios. So for BILL, ZBOND and CORPBOND the scaling runs on values that were never meant to apply, and it can produce a wrong figure. If a denominator is zero it may even give a division result. The position update already treats debt like equity, so the two paths disagree.

The fix is to add BILL, ZBOND and CORPBOND to the exclusion at both sites. I'm not touching the master data, because derivatives still need the scaling. A shared helper or set would be tidier, but matching the existing inline string checks keeps the change small. Tests should confirm that a debt order keeps TradeValue unchanged at both sites and that a derivative is still scaled. It is also worth checking where else "EQUITY" is special-cased.